The shared string/byte helper class has opaque method names such as Vm, o and W. Call sites like the SVG/PNG inline-image path and the Office discovery bearer header can't be read without looking up each helper. I want these calls to say what they do, with no change in behaviour.

This file uses StringUtil2 in three places. The local image path returns the raw bytes as a string for ".svg" files, matched case-sensitively. For every other file it base64-encodes the buffer and wraps it in an image/png data URI. The discovery request builds a "Bearer " header by passing the access token through W with mode 3. The names Vm, o and W tell a reader nothing. W is also overloaded: the same name handles a mode-plus-string encode and, elsewhere, a byte-array copy. So the fix is to give the helpers descriptive names. Adding wrappers next to the old names would leave two ways to call each helper.

The rename has to reach every caller in the project at once, or the build breaks. That covers the OAuth client, the JWT assembly, the QUIC packet queueing and the HTTP/2 header decoding. I must split the two W overloads by meaning, not rename them blindly. Tests should pin down that the SVG raw string, the base64 data URI and the encoded bearer header are byte-for-byte identical to the current output.